In the XML message editor, the selected element's attributes cannot be edited. There is no way to add, rename, value or delete an attribute. Hovering an element does not show what the profile says about it, and there is no way to jump to its type in the profile. The message list's right-click menu has no way to re-run validation or to make the current profile the default, so every editor opens without a profile. On top of that, opening a malformed XML file fails with a technical error and still lands in the recent-files list. It should instead give the user a clear message and stay out of that list.

Today the presenter wires only Open, Save and Save As, plus the profile browse. MessageElement on the view is a plain property, so nothing reacts when the user selects an element in the message list. The presenter never subscribes to the list's selection, tool-tip or menu events. When a profile is browsed, the load logic sits inline in that handler and the chosen entry is not remembered, so there is nothing to "set as default" later. OpenFile records the entry and adds it to recently opened files before XmlMessageReader.ReadMessageFromPath runs. A malformed file therefore throws after the recent list has already been updated.

For opening, I read the message first and catch XmlException alone. I show it through _view.ShowError as an ErrorType.Message, titled with the Open resource and a "- name: reason" line. Then I return before touching _openEntry or RecentlyOpenedFiles. Other exceptions still travel the usual technical path.

For profiles, I pull the browse body into LoadProfile, which also stores _profileEntry. LoadDefaultProfile reads AppSettingType.ReferenceSpecificationXmlId, resolves it through DocumentLibraryUtil.GetOpenSaveEntryFromFileName, and calls LoadProfile when there is an entry. I call it at the end of view setup. SetAsDefaultProfile writes the library display name when the entry uses the library, and the local path otherwise, which probably matches what GetOpenSaveEntryFromFileName can resolve. The menu item is disabled until a profile has been loaded, so _profileEntry is never null there.

Attribute editing goes through the model, with no separate edit state. AddAttribute appends a MessageAttribute named by a constant "NewAttribute" with an empty value; the user renames and values it in the detail grid. Delete and delete-all mutate element.Attributes directly. All three then call ShowElementChanges, which refreshes the list, reselects the element and rebuilds the view's MessageElementModel so the grid rebinds. Edits made in the grid raise MessageElement_PropertyChanged, and I only refresh the list for those, because the model is already updated. On selection change I compare against SelectedElement, so re-selecting the same element does not rebuild the grid mid-edit. The right-click "New attribute" passes the element through MenuEntry.Value and is enabled only for exactly one selected element. "Refresh validation" re-runs ValidateMessages with the current definition.

The tool tip walks the profile's schemas that have a loaded SpecificationSchema. It uses the first one where GetDefinition succeeds and lists type, occurs, default, fixed value, description and file, skipping empty values. For each message attribute that the schema defines, it adds type, use and description. View type opens the profile editor read-only and shows the item editor for the first schema that finds the element's item. Everything stays a no-op when no profile is loaded. The list presenter needs new Element_SelectionChanged and Element_ToolTipNeeded events and RefreshDisplayedMessages. The control needs the detail tab with its grid and buttons, and validation moves into a tab page.

Tests should cover the UI end to end. Select an element, add an attribute in the detail tab, name and value it, save, and confirm the value on disk. Then delete all attributes, save, and confirm none remain. Through the right-click menu, add the missing required attribute, refresh validation and see no errors; then set the profile as default and check that a fresh editor validates with it. Opening a malformed file should show the message and leave the recent list unchanged.